In the list of values to record, the current's group harmonic phase entries and group interharmonic phase entries have their names the wrong way round. The entries under the GROUP_INTER path are called "group harmonic phase", and the ones under the GROUP path are called "group interharmonic phase". Anyone picking values by name in the tree, or anything that reads the label and not the path, gets the wrong quantity. This happens for both device families, in every place these lists are built. Each entry should carry the name that matches its path.

Right now the measurement list builder makes two runs of 64 entries each, for j from 1 up to but not including 65, in this file and in the PLA404 list file. The run whose path is PLA44_FLASH_HARMONIC_GROUP_INTER\PLA44_FLASH_CURRENT gets the label "Current j group harmonic phase ". The run under PLA44_FLASH_HARMONIC_GROUP gets "Current j group interharmonic phase ". A comment above the first block already admits the labels and paths are reversed. The paths are correct, so only the display text is wrong. It is wrong in two places in this file and in two in the PLA404 file.

I could swap the order of the two loops or the two paths, but that would only move the problem around. The paths are the identifiers used to read data and to find tree nodes, so they must stay as they are. The fix is to change only the label strings, so that GROUP_INTER reads "group interharmonic phase" and GROUP reads "group harmonic phase". Once that is done the warning comment is no longer true, so I drop it and don't rewrite it.

There are things I still need to check. Saved configurations or exports may key on the label text and not the path. If so, older saved selections would now point at the other quantity, and I should look at how selections are stored. The voltage blocks and the other current harmonic blocks may have the same swap. I should look at them too and not assume they are fine. Any translation tables keyed on the English label probably need updating as well.

For the test, I open the settings form and look in treeViewValues. I find the node PLA44_FLASH_HARMONIC_GROUP_INTER, then PLA44_FLASH_CURRENT under it, then PLA44_FLASH_HARMONIC_NO1. I assert that its text starts with "Current 1 group interharmonic". This ties the label to the path through the tree's node keys, so the test fails if the two ever get swapped again. A matching check on the GROUP branch for "group harmonic" would cover the other half.